In the data grid, some columns are turned into drop-down lists built from a field's list. When that list has stored values that differ from what is displayed, the drop-down is bound to a data source with separate display and value members. On Mono, if a user enters such a cell and leaves without picking an item, the cell is committed as empty, so existing data is wiped. Columns like this should keep the cell's value when the user merely passes through, even if that means losing the drop-down.

Right now the loop skips index 0 of `list` and builds a DataTable of Text/Value rows, taking the value from `[,1]` and falling back to `[,0]`. It also sets `coded` when some entry has a non-empty value that differs from its display text. For coded lists the DataGridViewComboBoxColumn gets `DataSource` with `DisplayMember`/`ValueMember`. For plain lists the texts go straight into `Items`. The existing comment already says the plain-items route exists because Mono's grid commits an empty value when the user leaves a DataSource combo without choosing. So the coded route is exactly the one that still loses data.

I don't see a reliable way to keep the DataSource/ValueMember binding and avoid Mono's behaviour here. I also can't map values into plain items, because then the cell would show codes instead of display text. So I'll leave coded lists as they are: when `coded` is true, continue before creating the combo, and the original text column stays in place. Only display strings are needed after that, so the DataTable becomes a `List<string>`, added to the combo with `Items.AddRange`. This drops the DataTable use here, so I'll check whether System.Data is still needed elsewhere in the file before touching usings. The `[,1]` fallback logic for values goes away.

Edge cases: a list where every `[,1]` is empty or equal to `[,0]` still becomes a drop-down. Null display texts become empty strings. The `coded` flag is computed across the whole list before deciding.

A test should cover both kinds of list. A coded list should leave the column as a normal text column that keeps its value after the user passes through. An uncoded list should become a combo whose items are entries 1 onward, and which keeps the cell value when left without a selection.